On Mono, saving a 480.7C form loses the plan choice when it is the last thing changed before Save: optPlan is stored as null. Option group selections (form distribution, plan, distribution code) need to reach the saved row so the return records what the user picked.

Today the save handler sets thePayee.PayeeID on the current tblF4807CRow and then calls TblF4807CBindingSource.EndEdit before the update. On .NET, EndEdit pushes pending control values into the row, but under Mono it takes nothing from the controls. Text boxes still get their values written when they validate on losing focus. The option groups, which are GroupBoxExt controls bound on SelectedValue, can change from a single radio click with no validation after it. So a plan picked last never reaches the row and is saved as null.

Rather than forcing a focus change or validating the whole form, I call WriteValue on each group's SelectedValue binding just before EndEdit, for optFormDistGroupBoxExt, optPlanGroupBoxExt and GroupBoxDistribCode. That pushes the three groups' values, whether or not one is missing. frmF4807Cc has the same three groups and the same save order, so it needs the same fix. A test should check rblGovernment right before btnSave_Click and assert that optPlan in tblF4807C is 1.